The product manager in the SNGPC component leaves database readers open after its lookups: batch searches, the product description lookup, the full product load, and sale validation. Later queries that share the connection can then fail because a reader is still open. Separately, saving a product before the list has been loaded treats it as new, even when it already exists. Lookups should release their readers, and saving should compare against the real product list.

Several methods in the manager run a query, loop over `Dr` with Read, build a result, and return without closing the reader. The methods are the product lookup that fills `Resultado.Descricao` and `Ean`, `BuscaLote`, `BuscaLoteGeral`, the loader that fills `ListaGeral`, and `ValidaVenda`. If these readers share one connection, as they probably do, the next command on that connection can fail while a reader is still open. `ValidaVenda` has two exits: an early `return false` when `Quant-QuantMod` is greater than `Resultado.Quantidade`, and the final `return true`. Both need to close the reader.

I am adding an explicit `Dr.Close()` before each return instead of reworking everything into `using` blocks. That keeps the change small and matches how the rest of the file is written. The catch is that an exception thrown while reading still skips the close. I accept that here, but a try/finally or `using` would be the more robust follow-up.

`Gravar` searches `ListaGeral` with FindIndex on `Codigo`. If the list was never loaded, every product looks new. A guard that calls `Carregar()` when `ListaGeral.Count <= 0` fixes that. An empty table will trigger a reload on each save, which is harmless. Tests should cover three things: several lookups in a row on the same connection without an open-reader error, a `ValidaVenda` failure followed by another query, and `Gravar` on a fresh instance updating an existing code rather than adding a duplicate.